In the attendance view, the local variables that hold the raw JSON text from the children and attendance API calls are named after an employee bio list, and that name is misspelled. The same name is reused for unrelated payloads, with a "2" suffix on some. Anyone reading these methods has to trace each request to find out what the string actually holds. I want each of these variables named for the data it really carries: the user's children list or the current-month attendance records. Runtime behaviour must stay exactly the same.

Each of the three methods in this view fetches JSON with HttpClient and reads the body with ReadAsStringAsync().Result. It stores that string in a local called EmpleyeBioLstSource, or EmpleyeBioLstSource2 when a second request shares the method. The first method loads the children from GetUserChildren and binds them to StudentComboList. The other two fetch both the children list and GetStudentAttendance_Current_Month. They deserialize the attendance payload into custom_StudentAttendance_Stats and filter it by Student_ID. Nothing in these methods concerns employees or bios, so the name misleads, and its spelling makes it hard to search for.

The problem is readability, not behaviour. The suffix "2" is attached to the children response in two methods, while the unsuffixed name holds children in one method and attendance in the others. So the same identifier means different things a few lines apart. I plan to name each string after its payload. The GetUserChildren body becomes childrenJson everywhere. The GetStudentAttendance_Current_Month body becomes attendanceJson. Every reader then sees the same name for the same endpoint's data in every method.

I considered renaming the response and client objects too, such as response2 and client2, or pulling the repeated GetUserChildren fetch into a shared helper, since three methods build almost the same URL. Both would help, but they go beyond a name fix. They would also make it harder to confirm that nothing else moved. I keep this pass to the string locals only. The request URLs, the deserialization calls, the Where filter on Student_ID and the surrounding comments stay as they are. Structural cleanup belongs in separate work that can be reviewed on its own.

Scoping needs care, because C# rejects a local that reuses a name from an enclosing scope. In the third method, the children request sits in an inner block, and the attendance request follows in the outer part of the method. Using two different names, childrenJson and attendanceJson, avoids any clash. I still need to check that no other local called childrenJson is declared later in an enclosing scope. In the second method, the children string is assigned but does not appear to be read anywhere nearby. Renaming it does not change that, and I want to confirm nothing further down refers to the old name. Otherwise the build will catch it.

These are method locals, so no other file can reference them. The comments next to the stats query and the First() selection mention Student_ID and stats, not the old variable name, so they need no edit. I should still search the whole file for any leftover EmpleyeBioLstSource so that no method keeps the old name.

The main check is that the project compiles and the view behaves exactly as before. A test would pin down that, for a given GetUserChildren response, StudentComboList receives the same StudentInfo entries. It should also check that, for a given attendance response, the filtered stats and the resulting Student_Attendance_Count values match the current output. There is probably no automated coverage for this view. In that case I would run it by hand against known data, once with the first child preselected and once after changing the selection, and compare the counts and calendar marks.